The pharmacy self-help calling service has several problems. If the web service fetch runs again before a waiting patient has been called, that patient is queued a second time and can be called twice. If the call service is down, the failed call ends the whole service instead of just being logged. Windows logoff or shutdown is blocked, because closing the window always only hides it. A registry key that is used to delete values is also never closed. The wanted outcome is a service that calls each waiting patient once, keeps running when a call fails, and lets Windows close it.

Right now each fetch adds to DrugStateMsgList every patient from oDrugStateBFL.Get() whose PatiId is not already in ProcessMsgList. It does not look at DrugStateMsgList itself. So if two fetches happen before the call loop runs, the same PatiId sits in the list twice and probably gets two call threads. I will add a second condition to the same Where filter, so a patient already waiting in DrugStateMsgList is skipped. That keeps the fix next to the existing ProcessMsgList exclusion. The other option is de-duplicating in the call loop, but then duplicates would still pile up in the list.

Each call runs on its own Thread that calls ser.TestDoCall and then oDrugStateBFL.Call. An exception thrown on a plain thread is unhandled and probably takes the process down. That is what happens when the call service is unreachable. I will wrap both calls in a try/catch and log the failure with the patient id through Log.Error. The patient then stays uncalled. ProcessMsgList still gets its entry when the thread starts, so the patient is not fetched again until the clear-process cleanup drops that entry, and after that the next fetch picks them up. I want that retry path, not an in-thread retry loop. FormClosing currently sets e.Cancel unconditionally and hides the form. That also cancels logoff, shutdown and Task Manager closes. I will return early unless CloseReason is UserClosing. The tray Exit uses Environment.Exit and does not go through this handler, so it is unaffected. In the registry cleanup, the key gets closed after the values are deleted, with a null check because the key may not exist.

A test should drive the timers one by one. It should fetch the same patient twice before the call tick and assert one call, still one after the cleanup. It should also run a call tick with the call service down and check the service survives, and it should close the form with a non-user reason and check the window really closes.